In the method that builds the formatted drying text, the local variable for the caption font size is called "big" even though it holds the Micro named size, which is smaller than the Small size used for values. A comment currently has to apologise for the misleading name. Anyone reading or changing the caption and value layout can easily pick the wrong size. I want the name to say what the variable is for, so the code no longer needs that apology. Nothing on screen should look different.

In getText, two sizes are read from Device.GetNamedSize for Label. fontSizeBig holds NamedSize.Micro and fontSize holds NamedSize.Small. fontSizeBig is passed as the caption size to every addCaptionAndValue call for the ChargeInfo fields: customer name, order number, charge number, dimension, wood kind, wood thickness with " [mm]: ", volume with " [m³]: ", and final moisture with " [%]: ". The existing comment admits the name says "big" while the value is the smallest size in the method. So the problem is only the name. The data is right, but anyone editing this block has to read past the name to know what it holds.

I'll rename the variable to captionFontSize, after its role rather than its size. That keeps it working if someone later swaps Micro for another NamedSize. I'll also shorten the comment to a plain note that it is the Micro size used for captions next to Small values. I thought about calling it fontSizeMicro to mirror the enum, but that would repeat the same flaw the next time the size changes. I also considered renaming fontSize to valueFontSize for symmetry. That touches more lines for little gain, so I'll leave it alone, and the caption name alone already separates the two.

Every use goes over in one pass: the seven calls in the block and the one inside the final-moisture condition. The argument order stays the same, so every call still passes the caption size before the value size. I have to be careful with the overloads. Some addCaptionAndValue calls take a suffix and decimal count before the sizes, and the final-moisture call puts its suffix after them. I'm only replacing an identifier, so none of that shifts. The final-moisture check is untouched. It still hides values starting with "0.0" or "0,0" and shows values like "0.5".

A compile is the main guard here. Any missed reference to fontSizeBig fails the build because the local no longer exists. It's a local variable, so nothing outside the method can depend on its name. I should still grep the project for fontSizeBig in case other pages copied the same pattern and deserve the same cleanup, but those would be separate locals and won't break.

A test, if there is a harness for this page, should pin that the output of getText doesn't change for a PlannedDrying with ChargeInfo set. Caption spans should carry the Micro size and value spans the Small size. The unit suffixes should appear as before, and the final-moisture span should show for "0.5" and be absent for "0.05" and "0,0".